In the test-harness station scene, the cybernetic centre's window is the same object as the shop window. Opening the cybernetic centre therefore shows the shop, not the blueprints the inventory holds. The centre should open its own window, listing those blueprints, with a way to close it. Then the cybernetic centre can be driven and checked like the other station windows.

In the scene setup, grid.shopWindow and grid.cyrebneticWindow are both set to the single "shopWindow" Window under the module panel opener. The grid's handler for the CyberneticCenter hex calls WindowController.instance.OpenWindowWithAnimation(cyrebneticWindow), so it ends up animating the shop. I'll keep shop as the shop alone. I'll build a separate filled Window on the canvas, hidden at start, and assign it to cyrebneticWindow. The CyberneticManager already lives in the station canvas. I'll reparent its blueprintList under the new window and give it a Blueprint prefab via EngineLoop.MakePrefab, so the list can be populated when the window opens. A "Close" button calls CloseWindowWithAnimation.

Elsewhere, the hex's third button also has to be activated for the cybernetic centre, or there's nothing to click. The window starts inactive, so opening with animation probably has to handle reactivation; that needs a look. A test should click that button, see the blueprints listed, then close the window and confirm it's gone.